The test-run screen still asks the pre-action alarm check for the old mode variants, "position or absolute" and "position absolute", at three places. The other motor-support screens are moving to a single position-mode requirement, and these calls must follow. Otherwise the project probably no longer builds, and the test-run steps would gate on a different mode rule from the rest of the tool.

Each test-run step calls AlarmManage.GetInstance().Check_ActionBefore with the selected axis, a basic check, a mode requirement and a servo requirement, and returns early when the result is false. Two steps ask for Ready, PositionOrAbso and ServoOn. A third asks for Non, PositionAbso and Servo Non, and shows its own error message when the check fails. The mode set in AlarmManage_CheckMode is being reduced to one position requirement, so I switch all three calls to AlarmManage_CheckMode.Position. I keep the basic and servo arguments and the early-return and error-message paths as they are.

I am not adding a local mapping from the old names, because the adjustment screen makes the same swap. Its CommManage_Result.Ok checks also become Success, which suggests a wider enum cleanup. I still need to search the rest of the project for leftover uses of the old mode names and of Ok. Rejecting an axis that is in absolute mode is probably a real behaviour change. A test should therefore confirm that each of the three steps proceeds in position mode and stops when the mode check fails.